ClientConnectionsModel's constructor names its single ClientConnectionClass argument "connections". That plural name is misleading. The ArgumentNullException it throws also reports that plural name. The parameter should be named for the one connection it is, so that the code reads correctly and the exception names the real argument.

Today the ClientConnectionsModel constructor takes a userName and one ClientConnectionClass. It names that argument "connections" and throws ArgumentNullException("connections") when it is null. It then reads WindowsUserName, SessionID, ClientType, ConnectionDate and Address from it. The plural name makes it look like a collection. I'm renaming it to "connection" and updating the exception's parameter name to match, so the reported name stays tied to the actual argument. The behaviour stays the same, apart from the parameter name the exception reports.

I'm doing this as part of a wider naming cleanup. ConditionsModel gets the same treatment. RunningJobsModel goes further: it throws with "connections" even though its argument is the job process. Those call sites use lambda names like "cert" and get tidied too. Any caller passing the argument by name (connections:) would break, so I should probably search for named-argument uses. If a test checks the thrown ParamName, it should now expect "connection".